When the standard text-log report editor opens, the filter-option dropdown's SelectedIndexChanged handler runs while the controls are being filled. It writes the displayed value back into every selected report config, changing settings nobody touched. Loading the editor should leave the configs unchanged.

In this editor, an `initialized` flag is set to false before `PopulateControls()` runs. The frequency-rule handlers check it and return early, so filling those controls does not write back into `typeCfgs`. `cbxFilterOption_SelectedIndexChanged` has no such check. When `PopulateControls` sets the combo's selection, the handler loops over every `TextLogReportCfg` and pushes the shown option into each one. With several configs selected, that probably overwrites values that differed. The smallest fix that matches the existing pattern is the same early return on `!initialized`. I'll also widen the comment next to `initialized = false` so it names the filter option handler too. The event-log editor has the same handler and needs the same guard.

While I'm in the event-log editor, I'll fix its add/remove filter loops. They currently `break` at the first report whose `AddFilter` or `RemoveFilter` returns true, so the other selected reports never get the change. They should apply to every report and still raise ValueChanged if any call returned true.

A test should open the editor on configs with differing filter options and check that none of them changed. It should also check that a later user change still reaches all of them.